Ashe's skill 6 slow area can leave enemies permanently slowed. When the area expires while enemies are still inside, their slow is never lifted. Non-EnemyController targets that implement the damage interface are also not handled on exit. Slowed targets should recover when the effect ends.

Right now DelayDestroy waits TimeLive and then despawns the bullet and its sound. It does nothing about the entries still in listTarget. The slow is only undone when a target leaves the trigger, so anything standing inside at expiry keeps its slow forever. The pooled object also comes back with stale entries in the dictionary. The exit handler looks up EnemyController, but listTarget is keyed by IDamage. Other damageable types, probably bosses or similar, are never found on exit and never un-slowed.

My fix is to loop over listTarget.Keys before despawning and call UnOnSlow(0.7f) on each one, then clear the list. I use the same factor as elsewhere, which still needs a check against the enter code. I'm not relying on OnTriggerExit at despawn, because whether it fires on deactivation is unreliable. A target destroyed while it is in the list could be a null reference, so that still needs a look. In the exit handler I'll fetch IDamage so it matches the dictionary key. A test should show an enemy inside the area at expiry returns to normal speed, and that a reused bullet starts with an empty list.